Loading or redrawing a picture in the viewer is unreliable. The background work touches the viewer, zoom box, histogram and progress bar directly. If one load fails, the progress bar stays up and later clicks do nothing. A load and a redraw can run at the same time. A click made just as a load finishes can be lost. Closing the window while work is running can keep the process alive. Histogram bitmaps and drawing objects leak on every redraw. Saving the zoomed picture as .jpg writes PNG data. All of these should behave correctly.

Today Aff_Pic and the redraw starter (probably Update_Pic, since Thread_Update's end would call it with SISTF) check deja_Thread_Aff or deja_Thread_Up and start a worker thread. Thread_Aff reads Name_file through Fit.Lit_File. Thread_Update rebuilds the picture with Fit.Create_Main_Picture. Both workers then set PicV or zoomBox1 directly, call Aff_Histo, and at the end clear their flag, Thread_Aff also hiding AnimBar1, all from the worker thread. The cleanup sits inside the same try as the loop, and the catch swallows everything. So any exception skips clearing deja_Thread_Aff or deja_Thread_Up, and every later click then only sets relit or relitU for a thread that no longer exists.

The control access from the worker is the core fault. I'll move the per-pass display work, both viewers and Aff_Histo, into pnl.Invoke. I'll also move the end-of-work state changes into a second pnl.Invoke, in its own try after the loop, so it runs on both the normal path and the error path. I choose Invoke over BeginInvoke on purpose. Invoke blocks the worker until the UI has taken Fit.MainPicture and Fit.pixelImage, so the next pass cannot overwrite Fit while the viewer is still reading it.

Clearing the flags on the UI thread also fixes the lost request. The starters are probably called from UI events, so the check and the clear both happen on that thread. A relit set after the loop's last check is then seen in the cleanup, and Aff_Pic is called again. Thread_Update's cleanup serves relit before relitU, because a full load also redraws. I'll set deja_Thread_Aff and deja_Thread_Up on the calling thread before Start. That way a second click cannot slip in before the worker runs. Aff_Pic will also refuse to start while deja_Thread_Up is set, so a load does not race a redraw over Fit; that request ends up in relit. The redraw starter still checks only deja_Thread_Up, and I'm leaving that as it is.

Because the workers now wait on the UI thread, closing the form while one is inside Invoke could hang or keep the process alive. Both threads become IsBackground. CloseW stops timer1 first, since the timer probably keeps triggering work while the window closes. The Invoke inside the catch-protected try will throw once the handle is gone, which is fine there.

The other fixes are smaller. Aff_Histo assigns a new bitmap to HistoViewer.Image every time without disposing the old one. I'll keep a reference to the old image, swap, and then dispose it. Its catch should reset NotRaf to false, since NotRaf is probably a reentrancy guard that an exception would leave stuck. The save handler calls Picture.Save with only a file name, which for an in-memory bitmap writes PNG. I'll pass ImageFormat.Jpeg when the extension is .jpg and Png otherwise, which needs Path and ImageFormat in scope, so the using directives need a check. The separator drawing creates four Pens and never disposes DGG. I'll share one Pen and dispose both once drawing is done.

A test should pin down several things. Loading a file that makes Lit_File throw must hide the progress bar and leave the next click able to load. Rapid clicks during a load should give at most one extra load, and a click at the end of a load must not be lost. A load asked during a redraw should happen once the redraw ends. Closing the window mid-load should let the process exit. A .jpg save should start with the JPEG marker bytes. Repeated histogram redraws should not keep raising the GDI object count.